During a round, coals stop arriving from the coal spawner after its first pass. Only the coals that the waves bring reach the field, so the round gets easier than it should. While fewer than three coals lie on the field, a new coal should arrive every few seconds for the whole round. A test should show that coals keep coming over a long stretch of play. The existing tests that touch stars, bombs and shocks must still pass once the field holds more coals. So must the play-to-score helper.

In `LvlScript`, the `CoalSpawner` method has a branch that calls `Invoke("CoalSpawner", 0.05f)` and returns, so the spawner retries almost at once. The other path through that branch sets up no next call. Once the spawner gets past that early return, it never runs again. After that, the only coals are the ones the waves drop. The fix is to call `Invoke("CoalSpawner", GetRndCoalspawnDelta())` at the end of that branch, so the spawner keeps rescheduling itself at a random interval. I rely on the existing random delta and do not add a new timer. The early fast retry stays exactly as it is.

A test has to pin down that coals keep coming. In `CoalsKeepComingThroughTheRound` I press play and step the game 200 times at 0.1 s. Each step I collect the distinct ids of every `Coal` piece on screen, assert that "text GameOver" never appears, and pop corn on every other step so the round goes on. My rough count is that the waves alone give about 13 coals in those 20 s. The spawner, adding one every 2.2 to 4.4 s while fewer than three lie on the field, should push the total higher. So I assert at least 18 distinct ids. That bound sits clear of the waves-only count, which should make the test fail without the fix.

More coals break tests that assume a quiet field. `PlayUntil` returns the first still piece of the given kind, even if a coal sits right beside it. Touching that piece can also hit the coal. I add a helper, `PlayUntilClear`. It keeps calling `PlayUntil` until every coal is more than 450 units from the piece, and returns null if the round ends or time runs out. The check compares squared distance with 450 × 450, which avoids a square root. The 450 radius matches the hazard margin the play-to-score helper already uses, so both helpers share one idea of "clear".

The star test switches to `PlayUntilClear`. It also stops expecting exactly one star after the touch. The round now runs longer before a clear star turns up, and play during that time may already have collected stars. So I read the star count just before touching and assert that it goes up by one. The bomb and shock test uses `PlayUntilClear` with its longer 900-tenths limit.

The giant-coal test picks its bomb inline from one screen's pieces and does not use `PlayUntil`. There I add the same condition: every ordinary `Coal` must lie more than 450 away. The `GiantCoal` bosses stay excluded from that check, because that test wants the bomb near a boss.

The play-to-score helper in the other test file needs a change too. With more coals on the field, stars that drift near a coal often get skipped, and the score climbs more slowly. I make it rank stars above any corn cluster by giving them `int.MaxValue`. Stars still have to pass the same hazard-distance filter. This should keep the score goals reachable within the helper's 1500-step limit.